In the text blinker component, the counter that tracks how many times the text has toggled is named `temp`, which says nothing about its role. It should get a descriptive name, so the blink logic and its stop condition read clearly to anyone maintaining it.

In `textblinker`, `blink()` increments `temp` on every call and flips `t.enabled`. When `temp` reaches 10, it calls `CancelInvoke()` and clears `t.text`. The restart method, after its own `CancelInvoke()`, sets `temp` and `temp2` back to zero. So `temp` is purely a count of toggles, and the comment about ten toggles leaving the text enabled as it began refers to it. The name hides this. Naming it `blinkCount` makes the stop condition `blinkCount==10` self-explanatory.

This is a rename only, with the same type, the same reset to zero and the same threshold of 10, so behaviour should not change. The field is private by default, so nothing outside the class should depend on it. I'll leave `temp2` alone for now, because its purpose isn't clear from this part of the code and guessing a name could mislead. A check only needs to confirm that the text still stops after ten toggles and that restarting resets the count.